Several of the compiled LSL scripts pass raw magic numbers where LSL has named constants. Examples are -1 for every face, 32 for a link change, and 7 for notecards. Each one needs a comment to explain it. The calls should use the library's named constants so the scripts read the way LSL authors write them.

In this script's constructor, `side` is set to the literal -1, cast to `LSLInteger`. A comment is the only thing that says -1 means ALL_SIDES and that both colour calls therefore paint every face. The class derives from the script base class, which probably exposes `ALL_SIDES` directly. If so, I can assign that name, drop the cast and cut the comment down to its intent. The other scripts have the same problem with -1 for faces and link targets, bit flags like 32 and 1, inventory type numbers, and the texture-animation mode 19. The same substitution fixes those, using `LINK_SET`, `CHANGED_LINK`, `INVENTORY_TEXTURE` and OR-ed animation flags.

I prefer the base-class constants to local named fields. Local fields would duplicate values the engine already defines. Where the short name may not resolve, I fully qualify it through `ScriptBaseClass`. Behaviour must not change. Assigning `ALL_SIDES` to `side` needs to compile against its declared type, which I still need to check, and its value must still be -1. A test should pin down that the colour calls still reach every face.